The pulse-width counter query reads the counter timebase rate into a local named `timebases`, which suggests a collection when it holds a single rate. Give it a name that matches what it holds, so readers of the counter configuration code are not misled.

In the pulse-width query, `Task.GetCICtrTimebaseRate(counterName, out timebases)` fills one double, and that value goes straight into the `Counter.PulseWidth.CounterParameters` constructor as its last argument. The plural name implies a set of timebases, but it is a single rate reported with the pulse-width settings. That is misleading next to the other scalar locals passed alongside it (minimum, maximum, units, activeEdge). I'm doing the same kind of naming cleanup in the analog output and counter output code, where names like `jTokens`, `deviceScalingCoefficients` and `maxOfTimebaseSources` also don't describe their contents.

I'm renaming the local to `timebase` and updating its two uses, the out argument and the constructor argument. Nothing else changes: the driver call, the argument order and the exceptions from unmapped units or edges all stay the same. No new test is needed. Existing tests of the pulse-width query should still pass and still show the timebase rate reaching `CounterParameters`.